The WAV player can't show an overview of the whole recording. Its settings panel already has FFT resolution, contrast, position and hide-cursors controls, but they affect nothing. ImageCalculate always reports false, and the position combo never updates the player.

I want a picture of the entire file docked beside the spectrum. Time should run down from the start and the band across, with the play position marked. Clicking it should jump playback to that time, or tune there where frequency control is on. This lets users find signals in a long recording without listening through it.

Today WAVFileIO is only a front-end: it opens the file and streams blocks through FileReader at one twentieth of a second each. It keeps the FFTResolution, WaterfallPosition and Contrast settings and saves the first two. ImageCalculate always returns false, so nothing ever draws a picture. The panel's position combo has a SelectedIndexChanged handler that the Designer never attaches, so changing it has no effect.

Drawing beside the spectrum needs the host, so the player should implement IControlAwareObject. In SetControl I keep the ISharpControl and create a picture control. I register it with RegisterFrontControl on the side that WaterfallPosition names as a PluginPosition (2 left, 3 right). The WaterfallPosition setter then registers it again when the user changes sides. I attach the Designer handler so the combo actually reaches that setter, and drop the comment that described the missing hookup.

I could build the picture from the blocks that playback already reads. That would only cover what has been played, so I compute it separately. A background thread takes ImageRows (512) evenly spaced blocks of FFTResolution samples, at row * Length / ImageRows. It reads each with CustomRead, which by its contract leaves playback where it is. Each block gets a BlackmanHarris4 window and a forward FFT, and its power in dB is folded into ImageColumns (200) columns with SmoothCopy. The lowest frequency sits on the left. The thread publishes a rows-done count, so the painter can show the picture growing while ImageCalculate reports the volatile flag.

The picture is computed again after a file opens, after SetControl (since the file may open before the host is joined), and when FFTResolution changes to a different value. Re-saving the same value must not restart the work. Each new run stops and joins the previous thread first. Close stops the thread as well, so it never reads a reader that has gone away. A file shorter than one FFT block gets no picture, and neither does a player with no host control yet; in both cases the levels are null and the painter draws nothing.

Clicking the picture seeks, and that breaks an assumption in the streaming loop. The loop counts the frames read as after minus before, or as after alone when the position goes backwards, which it takes as a loop back to the start. After a jump, either value can be far larger than one block. I cap the count at blockLength, which also covers a backwards seek that the loop reads as a wrap. The Contrast and hide-cursor settings are probably only read by the painter, so nothing else should need to change in this class.

The test should check the picture's content, not just that it exists. I'll write ten seconds of faint noise at 48 kHz with a carrier 12 kHz above centre starting halfway through, open it through the host form, and set FFTResolution to 4096. After waiting until ImageCalculate goes false, I render the control and look for strong red pixels. The strongest column should sit at about three quarters of the width. Its first strong row should be at about half the height, and nearly every row below it should also be strong.